The MessageWrapper file carries several using directives for namespaces it no longer uses, such as AppVars data, JSON serialization, battle extensions, the game server, the database and presentation scenes. Remove them so the file only declares what it actually uses. This keeps dependencies honest and reduces noise.

MessageWrapper sits in Assets.Model.Base.Gameplay.Messages.Data. Its header still imports seven namespaces I believe it no longer uses: Common.AppVars.Data, Common.Extension, Common.Serialization.Json, Gameplay.Battles.Ex, Gameplay.Common.Server, Gameplay.Database and Presentation.Scenes. The Presentation.Scenes import is the worst of them, because it ties a model data class to the presentation layer. The same kind of cleanup is running across other model files alongside this one, so this is part of a wider tidy-up of stale imports.

I am dropping only those directives. I keep System, Linq, Localization, Notification, SceneObjectTypes, Static, Units.Payloads, Users and Users.Data, since the class body probably still relies on them. The main risk is an extension method or type that quietly resolves through one of the removed namespaces. Common.Extension and Battles.Ex are the likely ones. A compile of the project is the real check. If everything builds with no new ambiguous or missing references, behaviour is unchanged and no runtime test is needed.